Sheet collection does not respect the configured degree of parallelism: many more sheets end up being processed at once than the setting allows, which can put too much load on the app session. Separately, if collecting a sheet's metadata fails partway through, the state changes applied by actions for that sheet are never undone. That leaves the session altered for every sheet collected afterwards. The degree of parallelism should cap how many sheets are in progress at any moment. Applied actions should always be rolled back, whether or not collection of that sheet fails.

The sheet loop partitions the list and runs it through PLINQ with `WithDegreeOfParallelism(degreeOfParallelism)`, but each element is an async lambda that awaits `Collect`. PLINQ only limits how many lambdas run their synchronous prefix at the same time. Once a lambda reaches its first await, it hands back a task and frees its slot, so in practice every sheet's `Collect` can be in flight together. I want a `SemaphoreSlim` sized to `degreeOfParallelism`, acquired after the existing cancellation check and released once `Collect` completes. That holds the real in-flight count to the setting. Rewriting the loop with `Parallel.ForEachAsync` would also work, but the gate changes much less around the existing result-collecting code. Waiting with `ct` lets a cancelled caller stop sheets that are queued at the gate. In that case the semaphore was never acquired, so nothing needs releasing. I'll dispose the semaphore with the method scope, after the tasks complete.

In `Collect`, the undo of action state sits at the end of the try block. As the comment there says, any exception before that point skips `UndoCurrentActionsAsync`, and the applied actions stay in the session. Moving the undo into a `finally` makes it run whether or not the metadata steps throw. The catch still records the failure first, and the undo's errors are appended to the same `errors` list, so the two kinds of error stay together. Awaiting inside `finally` is fine in C#. The comment needs rewording, because it currently describes the old skip behaviour.

Tests should check that the number of concurrently executing sheet collections never exceeds `degreeOfParallelism` when each one awaits a slow operation. They should also check that when a metadata step throws, the action executor's undo still runs and both the collection error and any undo errors come back.